The class-factory metaclass nested in TIWTemplateProcessorHTML carries an unreadable name, lh, with a static field auk. Its parent metaclass in TIWContainerLayout is just as opaque, kt with atw. Descendants cannot tell which metaclass they extend. Give these metaclasses descriptive names and a conventional singleton field so the hierarchy reads clearly and stays maintainable.

Right now TIWTemplateProcessorHTML.lh derives from TIWContainerLayout.kt. Its constructor sets FInstanceTypeHandle to TIWTemplateProcessorHTML's handle and points FClassParent at kt.atw. Its static constructor creates the lh instance into auk and runs TIWTemplateProcessorHTML's class constructor. The names say nothing about their role. The base metaclass is already going to be MetaTIWContainerLayout with an Instance field, and IWBaseContainerLayout already uses MetaClass.Instance. So this file has to follow: rename lh to MetaTIWTemplateProcessorHTML, rename auk to Instance, and reference MetaTIWContainerLayout.Instance as the parent.

I am choosing a Meta-prefixed type name rather than reusing MetaClass. It matches what IWLayoutMgrForm and the container layout use, and it keeps the names distinct across nested types. The behaviour stays the same. That covers the type handle, the parent link, the factory method that builds a TIWTemplateProcessorHTML from the owner component, and the static-constructor ordering. Anything else that refers to lh or auk probably needs the rename too. A test should confirm that MetaTIWTemplateProcessorHTML.Instance is non-null, that its parent is MetaTIWContainerLayout.Instance, and that the factory still returns a TIWTemplateProcessorHTML.